The model-number service file does not compile against the current DBService layout. Its using directives name namespaces that the project no longer has, such as DBService.Common.EnumsDefine and the permission and setting namespaces. Its fully qualified references to DbModelNumberLinkData point at the wrong namespace. It needs to build again so the service can be used.

Right now the file imports DBService.Common.EnumsDefine as if it were a namespace. It also imports DataProcess, PermissionDefine, PermissionService, EEQueryHelper, SettingData and PermissionServices.DbOperation. EnumsDefine is a class in DBService.Common, a partial class whose nested enums are spread across files, so "using static" is the correct form. Other files are moving to that form as well. The other imports are probably unused or no longer resolve here, so I drop them instead of keeping dead namespaces around. I still need to check that nothing in this file depended on them.

Both places that set CurrentState write the fully qualified global::DBService.DBData.ModelNumber.DbModelNumberLinkData.ModelNumberDataState.IsStoraged. DbModelNumberLinkData now appears to live directly in DBService.DBData, so I change both to that path. I keep the global:: prefix on purpose. Adding a using for ModelNumber or trimming the prefix could resolve against the wrong type, because the code runs inside namespace DBService.Services. The using for DBService.DBData.ModelNumber stays, since other types probably still come from it. The real test is a clean build, plus a check that new link data still starts in the IsStoraged state.